Gameplay tuning values are hard-coded as literal numbers all over the code. Examples are the character blink timing, the bomb delays and fuse, gravity, the audio polling interval, the particle and text caps, and the gerbil trail timing. Whoever tunes the game has to hunt through many files to change them. I want all of these knobs adjustable from one central place, with game behaviour left unchanged.

In this file the eye-blink logic uses three literals. The constructor seeds _blinkIntervalTimer at 2f plus a random float, and each time the interval timer expires it resets to 2f. A blink then starts only if RandomHelper.NextFloat() is below 0.1f. The blink length is 0.15f scaled by a random 0.5–1 factor, computed both in the constructor and again when a blink ends. The 0.15f value is repeated, so a tuner could easily change one copy and miss the other.

I'm moving these into the shared static Dashboard class that the other files are being switched to. The fields are delayBetweenBlinkChecks, durationOfBlink and probabilityOfBlink. Every use site reads the same field, so the two duration calculations can't drift apart. I'm keeping the random jitter expressions as they are (the added NextFloat on the initial interval and the 0.5–1 multiplier), because only the base values are meant to be tunable. The Dashboard fields need to hold 2, 0.15 and 0.1 so the behaviour stays identical. A test could check that those defaults match the old literals and that a blink never lasts longer than durationOfBlink.